The audit form validation skips certification 2B(o). If it is answered "No" with no reason given, nothing is reported and the form is still accepted, while every other 2B item from (a) to (p) requires a reason. Also, if the two "Less: Excess Credit carried forward" fields in table 2 (item xv) contain text that is not a number, validation throws an exception instead of reporting a problem. 2B(o) should be checked like its neighbours, and non-numeric text in those two fields should be reported as invalid input instead of crashing.

Validation runs in two places. One builds a `message` string listing every problem. The other checks the same conditions in order, puts focus on the first bad control, and returns false. In both, the 2B certifications follow one pattern: if `part1_2b_X.Text == "No"` and the trimmed reason box is empty, it is an error. The series goes from (a) to (n) and then jumps to (p). A comment even notes that section 2B has no (o) check. That gap is the first bug. A user can answer "No" to (o), leave the reason blank, and pass validation.

The controls for (o) are `part1_2b_oi` and `part1_2b_oi_r`. The "oi" suffix is unclear, but those are the fields that hold the (o) answer and reason. I'll add the (o) check to both paths, between (n) and (p), so the order of messages and the focus order stay alphabetical. The message will say "2B(o)" like the others and keep the existing wording. The comparison stays exact and case-sensitive, so "no" or "NO" still needs no reason, the same as for the other items. The comment that claims there is no (o) check has to go.

The second bug is in item xv. For `part1_tb2_xv_r` and `part1_tb2_xv_a`, the code checks `Text.Length > 0` and then calls `Convert.ToDouble` to test whether the value is positive, since these amounts must be negative. Any text that does not parse, such as letters, a lone minus sign, or whitespace only, makes `Convert.ToDouble` throw a `FormatException`. That escapes the validator completely. Whitespace-only text gets past the length guard too, so it reaches the conversion and also throws.

I could wrap the conversion in try/catch. `double.TryParse` is a better fit for a simple yes/no check. I'll treat a failed parse the same as a positive value: the message path adds the existing "should be negative" text, and the focus path focuses the field and returns false. A non-numeric entry is clearly not a valid negative amount, so reusing that message is reasonable. `TryParse` without a format provider uses the current culture, as `Convert.ToDouble(string)` does, so valid numbers give the same result as before. Empty text is still skipped by the length guard. These message lines do not append a newline, so two of them can run together. I won't change that here.

Both paths must change together. The focus-based validator is probably what blocks saving, and the message text is what the user reads. If only one changed, the user would see a message but could still save, or would be blocked with no explanation. Each block declares its own local `xvValue`, and each sits in its own scope, so the names don't clash.

Tests should cover these cases. For (o): "No" with an empty or whitespace-only reason produces the 2B(o) message and focuses `part1_2b_oi_r` with a false return. "No" with a reason passes. "no" in lowercase passes. For each xv field: "abc" or a single space produces the negative-value message and a false return instead of an exception. "5" is flagged. "-5" and "0" are not. An empty field is skipped.